Responses and pushes from the server for the arena, the challenge mode, alliances and chat notifications go unhandled on the client. Only player info and the activity times are dispatched today, so those screens never get their data: arena lists and refreshes, challenge lists, tips, fight reports, targets, rewards and purchases, the whole alliance flow (list, search, invites, applications, announcements, renames, kicks, jobs, leaving, recruiting), and incoming chat. Each of these server routes should reach code that processes it.

The dispatcher fills m_Handlers, a table from route name to handler, in one initialisation block. Right now it holds only "player.get.info" and "aract.times". Any other route the server sends has no entry. It is probably dropped or logged rather than processed, so the arena, challenge, alliance and chat features cannot work even when their screens and data classes exist. The features switched by FunctionOn (chat "1001" and the others) can be open to the player and still show nothing.

The fix I have in mind is to register one handler per route in the same block, following the pattern the two existing entries use. I considered finding handlers by reflection or naming convention. That would hide the route-to-class mapping, and the route strings do not map cleanly onto class names: "alliance.search" goes to a clan search handler, and "challenge.list" goes to a general challenge handler. "arena.list" and "arena.refresh" carry the same payload, so I'll point both keys at one shared ArenaHandler instance with a chained assignment. That only works if the handler keeps no per-route state, which I still need to confirm. The handler classes themselves have to exist and handle their payloads. I also need to check each route string against the server's spelling exactly, for example "challenge.view.fight.results" and "alliance.sub.member", because a typo here fails silently.

A test should check that every route resolves to a handler of the expected type. It should also confirm that "arena.list" and "arena.refresh" map to the same instance, and that the two original entries still resolve as before.